When a claim block is placed in the gap between two separate claim-block grids standing a cell apart on the ground, the three blocks should end up as a single grid. Merging should carry each block over intact: its building state, and the same live block entity it had before, now pointing at the merged grid. No leftover grid should remain in the scene. Today this bridging case is not covered, so a merge that drops states, recreates or closes entities, or leaves stray grids could go unnoticed.

Placing a block that touches cells of two existing grids should fuse them into one. The outcome that matters to players is that nothing already built is lost or reset. Each block's building state in MyGridBuildingComponent must survive. The block entity that MyGridHierarchyComponent hands out for each block id should be the very object that existed before, not a fresh one. Its MyBlockComponent should report the surviving grid as its GridData. Whatever merge path the placement code takes needs a look to confirm it moves states and entities across rather than rebuilding them. The absorbed grid's entity should go away, while the moved block entities must not be marked for close.

I pin this down with a test in the existing style. It starts a GameRun with Building.xml and Claims.xml, gives the worker three Timber, and selects "claim block". It clicks once where the worker is already looking. It then aims 9.8 forward and 2 right of the worker's starting position so the second block snaps to the first one's cells one cell over, and clicks again. The two placements must return different grids. Before merging, I record each grid's block entity through GetBlockEntity on its first block. I then aim 9.8 forward and 1 right, between the two, and click.

The returned grid must have a BlockCount of 3. The scene must hold exactly one entity with a MyGridDataComponent, ignoring entities tagged with the ghost grid tag, since the placement ghost is itself a grid. For every block I check that the state is non-null, the entity is not MarkedForClose, and its MyBlockComponent points at the merged grid. I also remove each entity from the recorded list. An empty list at the end proves both original entities were kept rather than replaced. Identity comparisons with Assert.Same and List.Remove rely on reference equality, which is what I want.